On Mono, opening Diagnostics › Trigger/Sync from the main menu and pressing Get never returns: the window hangs instead of drawing the captured trigger trace and filling the grid with the tooth and rpm at the two cursors. Variable Valve Control also fails when it opens. Both windows should open and show their data on Mono just as they do on Windows, including after Find ECU sets up the open windows again.

Grid_RowHeightChanged calls reDrawGraph whenever setupFinishedFlag is set, on the assumption that only the user changes row heights. hidePlots changes them itself: it goes through the grid, makes every row visible and sets its height. Mono seems to raise RowHeightChanged again for a height it holds at its minimum, so the redraw probably runs hidePlots again, which sets the same heights again. That never ends. Clearing setupFinishedFlag around hidePlots would also block other work that checks the flag, so I prefer a separate flag, hidingPlotsFlag. It is set at the start of hidePlots and cleared at the end, and the handler skips the redraw while it is set. The heights hidePlots sets need no redraw, since the caller is already drawing. The flag is only cleared at the end of the sub, so an early Return inside it would leave it set. I need to check that no exit skips the reset.

frmVvc has a related startup problem. Adding the first tab in SetupFrame raises SelectedIndexChanged before the grids exist, so clearAllGrids should only run once setupFlag is False. A test should open Trigger/Sync online, press Get, and check that both cursor cells read tooth 35 with a plausible rpm. A second test should open VVC, run Find ECU again, and check that there are four tab pages and no errors.